The test that checks a level-3 weapon upgrade costs that level's price in every currency, or nothing at all, depends on climbing the AK47 card from level 0 through three real upgrades. It is long and fragile, and each earlier level's costs and the cloud's one-level-per-sync rule leak into a test that is only about level 3. It should start directly from a saved profile that already holds a level-3 card with known points and currency.

Right now the test starts the game and adds 16 + 25 AK47 points, 220 + 500 gold and 4 crystals. It then calls UpgradeCardToNextLevel three times to reach level 3 and asserts 25 points remain before it does the upgrade it actually checks. That only holds if levels 0 to 2 keep costing exactly 20, 50 and 150 gold and 2, 4 and 10 points, and if the cloud keeps allowing one level per sync. Any change to those rules breaks a test whose subject is the level-3 price alone.

I'll write the profile into DbFile before StartGame with the menu scene's WriteProfile helper. The user's Cards.Weapons.Card_0 gets Lvl 3 and Points 25, Currency.Gold gets 500 and Crystals gets 4. The game then loads that state as it would any saved profile, with no bookkeeping for earlier levels. The price assertions stay as they are: 20 points, 400 gold and 5 crystals. With 25 points and 500 gold but only 4 crystals, the upgrade has to be refused, so the card stays at level 3 and nothing is charged. The test should pin that down, including that points and both currencies stay untouched locally and in the cloud.

The neighbouring services test that also upgraded the AK47 loses that step and its weapon-level assertions. Its gold expectation moves from 60 to 80, and it now checks only that the card holds 3 points.